The formula parser in the XlsRecords namespace does not build because it calls members by names that no longer exist. These are a `Name` property on named-range records and an unclearly named `ixj` method on the formula options. It also uses a `CellReference` that is ambiguous in the namespace. The parser needs to compile and keep working.

The parser handles two cases that fail. When it resolves a name token, it reads `xls[NameIndex - 1].Name` to check for the `_xlfn.` prefix. When it reads a whitespace attribute byte with bit 0x40 set, it calls `formulaOptions.ixj(...)` to build the token. The related files now read names through `get_Name()` and use `CreateWhitespaceToken` for that whitespace factory, so I point both call sites at those names. The arguments and behaviour stay as they are. `CellReference` now probably resolves to more than one type, since another file uses `global::CellReference` for a different class. I add a namespace-scoped alias to `Support.CellReference`, the same fix the tokenizer-to-binary file and `FormulaTools` get. That beats qualifying each use and keeps the rest of the file unchanged.

Other files still need a look for leftover `.Name` or old method names. Tests should confirm that `_xlfn.`-prefixed names still map to future functions. They should also check that whitespace attribute tokens parse with the right kind, count and the flag from bit 0.